When a time history is exported to CSV and one series has a higher sample rate than another, the slower series' values land in the wrong rows. The export should have each value on the row of its own timestamp, with empty cells where a series has no sample. Otherwise the exported data is misleading.

Right now, each block of a series writes its values into the merged grid at the row its timestamp maps to through timesIndexes. But after each block, exportDataRowIndex moves forward by drawingCount, the number of samples drawn, not by the rows actually written. When a faster series sits beside this one, the merged grid has more rows than this series has samples. The cursor then trails the rows already filled, so the gap filling and tail padding that follow put the empty cells in the wrong places.

I'll drive the cursor from the written rows instead. Before writing a sample at lineIndex, I fill every row from the cursor up to that index with an empty cell, counting those cells toward progress the same way gaps are counted. Then I set the cursor to lineIndex + 1. The tail padding afterwards then starts from the right row.

The test should use a series at twice the other's rate. It should check that rows where only the faster series has a value get an empty cell for the slower one, and that Status still stays in its own column.